When a WASIM analysis block cannot be resolved to its setup, hydro model or loading condition, the translator returns no output for the block. Later addPoint calls in the same block still run, using stale or null values from an earlier block. They should be skipped instead.

Right now the method looks up three things in order: the wasim setup from the analysis name, then the hydro model and the loading condition for that setup. If any of the three TryGetValue lookups fails, it returns an empty string. The fields that the out parameters fill, wasimSetup, hydroModelName and loadingCondition, are left null or holding a value from an earlier block. The existing comment admits this. Later addPoint calls in the same block then read those fields and emit output tied to the wrong analysis, or fail on null.

I'll use the existing skipTranslation field. I set it to true before the lookups and clear it only once all three succeed, so every early return leaves it set and every full success clears it. This seems better than writing a guard at each return or resetting the fields to null. The addPoint path still needs a check that it honours skipTranslation and that nothing resets the flag mid-block. A test should cover an analysis with no setup mapping followed by addPoint, expecting empty output, and then a valid block after it that translates normally.